A member whose profile grants every module permission except seeing other members' records still sees invoices created by the company owner in the invoice list. The creator-based visibility filter seems to test the two advanced permissions the wrong way round. Members without the "see other members" right should see only their own documents, while the owner keeps seeing everything.

The method that builds the creator filter reads the current profile's permission dictionary. It returns null, meaning no creator restriction, when SEE_OTHER_OWN is granted or when SEE_OTHER_MEMBER is missing. Otherwise it filters on the current user's id. That is backwards. A member who lacks SEE_OTHER_MEMBER falls into the null branch and sees everyone's records. A member who has it but lacks SEE_OTHER_OWN gets restricted. The comment above the condition repeats the same inverted logic. I want to swap the two flags: lift the filter when SEE_OTHER_MEMBER is granted or when SEE_OTHER_OWN is absent, and otherwise restrict to CreateBy. I'll update the comment to match. Changing only the condition keeps the return shape that callers rely on, so nothing downstream should need touching, though I should check the other list logics that probably share this filter.

The test should pin the exact failing case. An invoice is created as the owner. A clerk gets a CompanyUser row whose permission string is all '1' except at the SEE_OTHER_MEMBER index. Because the profile reads one character per module, a long string of ones is enough. Listing through InvoiceLogic.FindResultBy as the clerk must not include the invoice. As owner@example.com it must. The owner check guards against a fix that simply hides everything.